When a letter of category "Ретроконверсия" arrives from the fund office, the user should be able to choose Документ → Подтвердить (or reject it) to answer it. Today confirming such a letter does not give the expected result: no proper reply letter is made. The wanted outcome is that confirming creates a reply tied to the fund's letter, with category "Ретроконверсия" and content "Ретроконверсия подтверждена", and that the fund's letter then moves to the archive. Insurers rely on this to answer retroconversion requests without writing the reply by hand.

The document plugin's action switch sends both "REPLY_RETRO_YES" and "REPLY_RETRO_NO" to performReplyRetro and counts the action as done when the result is not null. Right now it hands over the raw action name. performReplyRetro probably expects the kind of retroconversion answer instead, the values "принятьРетроконверсию" and "отвергнутьРетроконверсию", and the action constants do not match either one. I still need to look at performReplyRetro to confirm exactly what it does with an unknown value. Whatever it does, the menu action does not produce the confirming reply.

The smallest fix is to map the name right in the switch: "REPLY_RETRO_YES" becomes "принятьРетроконверсию" and anything else in that case, which here can only be "REPLY_RETRO_NO", becomes "отвергнутьРетроконверсию". I could instead teach performReplyRetro to accept the action names. But that mixes UI action identifiers into the reply-building code, which already speaks in terms of answer kinds, and any other callers that pass those kinds might need checking. Mapping at the dispatch point leaves performReplyRetro unchanged.

The test should walk the real path. It starts as an insurer bound to office "087-001" and has the user sitting in the DRAFT folder. The fund then delivers, through the portal, a container whose описаниеПисьма carries категорияПисьма "Ретроконверсия". The test receives it with run("MAIL") and finds the incoming document by its GUID. It checks that the category header was read and calls performAction("REPLY_RETRO_YES"). Then it pins down several things: the action returns true, and the newest document points back to the letter through relatedDocId. That reply must also carry category "Ретроконверсия" and Содержимое "Ретроконверсия подтверждена". Finally, the original letter, reloaded from the database, must be archived. A matching test for the reject path would be worth adding later.